The student result page, StuRes.aspx, calls the client function queryScores, but nothing checks that the page also loads the shared script that defines it. If the include is missing, the score view fails silently in the browser. Today's tests miss this because they only look at the generated call.

The existing test logs in as the student, finds the answer sheet id, and asserts that StuRes.aspx contains "queryScores(" followed by the sheet id and ",true)". That proves the page emits the call. It does not prove the function exists on the client. queryScores is defined in scripts/common.js, which the page presumably pulls in through Load.ashx. A page can pass the current assertion and still throw in the browser. The other tests are starting to pin these include tags, with the jquery variant on admin pages.

I'll fetch the page once into a local variable so both checks share one response. Then I'll assert the exact tag "<script src=\"/Load.ashx\"></script>", with no query string, because that is the form I expect this page to use. Whether Load.ashx with no argument actually serves common.js is probably worth covering in the page-serving tests rather than here. The score-detail check that follows stays unchanged.